When B1Connector is run with /i or /u to install or uninstall itself as a Windows service, it goes through ManagedInstallerClass.InstallHelper. That is an internal helper not meant for application code. Self-install and self-uninstall should use the supported installer classes, with the same behaviour.

Right now the /i and /u branches pass the executing assembly's location to ManagedInstallerClass.InstallHelper, adding "/u" for uninstall. That class is documented as infrastructure not meant to be called from user code, and it parses command-line style arguments. I want to drive the installation through the public API: a TransactedInstaller wrapping an AssemblyInstaller that points at the same assembly location with no command line. I call Install with a fresh Hashtable, because Install needs a state dictionary, and Uninstall with null, because it accepts that and loads saved state itself. This needs System.Collections imported for Hashtable.

The TransactedInstaller rolls back if installation fails partway, which fits a service install. Exceptions still reach the existing catch (Exception ex) block. A manual check should confirm that /i registers the service, /u removes it, and a failed install leaves nothing half-registered.